Two forms that filter by client put a "<visi>" (every client) entry at the top of the client list themselves, each after filling the list. Each keeps the previous choice its own way, one by remembered text and one by shifting the index. Both should behave the same and keep the user's choice, whether a client or "<visi>", when the list is refilled.

Today PilditKlientus reads the KlientsID of the chosen item, clears the combo, adds every client from Klients with its ID as ItemData, and per its summary keeps the earlier client chosen. frmhrono and frmnorekinuzurnals then insert "<visi>" at index 0 afterwards. frmhrono saves Combo1.Text first and, if nothing is selected, falls back to FindStringExact or index 0. frmnorekinuzurnals takes SelectedIndex and sets Nr + 1. So the same idea is done twice, differently, and only after the helper has already restored the selection on a list that did not yet hold "<visi>".

I'll give PilditKlientus an optional Visi flag, False by default so other callers are unchanged, and add "<visi>" before the clients. Then any restoring the helper does sees the final list and no index shifting is needed. Both forms become one call with True. "<visi>" carries no ItemData, so when it was chosen the saved ID is probably 0. I still need to check that the restoring code after the loop selects "<visi>" in that case and on first load, where frmhrono used to default to index 0. A test should refill both combos with a client chosen, with "<visi>" chosen, and with nothing chosen.